After a cutscene is skipped, the next cutscene can be skipped with a single Return press instead of two, and no skip prompt appears. Every cutscene, including one chained after a skipped one, should need two presses and show the "quitCutscene" prompt after the first.

The quit-prompt coroutine sets up the prompt, then counts down `quitCutsceneTimer` while `_killCutscene` is false. Afterwards it resets the timer to 3, clears `quitCutscene` and hides the "quitCutscene" object, but only when `_killCutscene` is still false. When the second press skips the cutscene, `_killCutscene` is set and that cleanup is skipped. `quitCutscene` stays true and the timer keeps its partly spent value. So the next cutscene, for example one started by a `macro` on the skipped one, treats its first Return as the confirming press. I think the prompt object can also stay on screen.

I will make the cleanup run on every exit from the loop, not only when the timer expires. I will also stop the loop once `PlayingCutscene` is false, so a cutscene that ends on its own during the prompt window drops the prompt right away. I'm not adding a separate reset at cutscene start, because that would leave the prompt visible after a skip. A test should run a cutscene that chains another, skip the first with two presses, then check that one press on the second leaves it playing and shows "quitCutscene".